The arena's aftermath step cannot build. When it adjusts each fighter's status after a win, loss or draw, it calls an expectation helper on the evolution module's Contest type that does not exist there. The arena code needs that expected-score calculation available so the Elo-like status update compiles and gives the same numbers as before. Otherwise the arena screen and its staged-fight tests cannot run.

The status update in ApplyAftermath computes innitialStatus plus or minus 32 times (1000 − expectation) / 1000 for a win or a loss. A draw uses 16 times (500 − expectation) / 1000. Each case calls Buddies.Evolution.Organism.Contest.Expect1000 with the gap between even and the fighter's status. That Contest type has no such member, so these calls are the compile break. The curve the comment describes is Elo's: 1000 / (1 + 10^(gap/400)), rounded to an int. A gap of zero gives 500. A positive gap (opponent above self) lowers the expectation.

I could add the member to Contest, but that means changing the evolution module for one arena caller. I'd rather keep the helper local. A small private static Expect1000(int gap) in this class does the job, and the three call sites switch to it. The comment will say why it lives here. Rounding uses Math.Round, which by default rounds half to even. That only matters at exact .5 values, and those are unlikely with this formula. The integer division after multiplying by 32 or 16 still truncates toward zero, as the existing comment states, so a small gap can produce a zero step. A test should pin down the anchor points. Expect1000(0) should be 500, a gap of 400 should be about 91, and −400 about 909. A win, loss and draw at status equal to even should move status by +16, −16 and 0.